The move screen's view model subscribes to the app-wide background UI update event in its constructor and never unsubscribes. After the user leaves the screen, background updates keep reaching the old instance and run UI logic for a screen that is no longer shown. This can also keep the view model alive longer than it should live. The screen should react to background UI updates only while it is visible, and it should still receive them every time the user comes back to it.

Right now the constructor attaches Current_UIUpdate to the static App.UIUpdateFromBackground event, and nothing ever detaches it. The existing comment admits this. Because the event is static, the app holds a reference to this view model for as long as the app runs, and every background update invokes the handler even after the page is gone. OnAppearing and OnDisappearing already handle TaskManager.Current.RefreshMove and GeofenceTallaVio.ScreenRefresh symmetrically, attaching in one and detaching in the other. The fix is to bring the UI update handler into the same lifecycle.

I am adding a detach to OnDisappearing next to the other two. For OnAppearing, I can't just add an attach. The constructor already subscribes, so the first appearance would run the handler twice. One option is to drop the constructor subscription. The other is to remove before adding in OnAppearing, which is harmless in C# when the handler is not attached. I am choosing remove-then-add. It covers the first appearance after construction, and it also covers any path where OnAppearing runs twice without OnDisappearing in between, so the handler never stacks. The constructor subscription stays. Its comment and the OnAppearing comment both need to describe the new behaviour.

One edge case: between construction and the first OnAppearing, the handler is live. That matches today's behaviour. A test should show three things: after appear, disappear, appear, a single raised UIUpdateFromBackground calls Current_UIUpdate exactly once; after OnDisappearing it is not called at all; and repeated appearances never produce duplicate calls.